Several of the client listing options in this report module fail because the SQL they build is invalid. Options 30, 31/33/36, 49–52, 55, 57, 58, 80 and a few others select adviser branch code and name, but the query never supplies the adviser table. Some also have misplaced commas, a WHERE clause before a JOIN, filters appended without "and", or references to an alias that does not exist. Each of these selections should load its clients with the adviser branch fields. Clients with no adviser should still appear, with empty adviser fields. A selection that matches nothing should load zero rows, not report an error.

Many branches of the tnAngleselection switch share one shape. They select cl.* plus adv.branchcode and adv.branchname (and, in 31/33/36, an advremunaration case expression), yet the FROM clause only names clientm or clientdetail as cl, sometimes with unit, branchm, Finmonm or phasedl joined. Nothing introduces adv, so every one of these queries fails at the database. On top of that, several have their own syntax faults. Case 30 leaves a trailing comma before " From". Case 31/33/36 runs "cl.*" straight into "adv.BRANCHCODE" with no comma, and places the WHERE before the branchm join. Case 49 appends " ca.agentccode ='' " right after the firm number condition, with no "and" and with an alias ca that is never defined. Case 50 appends " clcode ='' " the same way. Case 80 writes "from CLIENTM cL" before the dependants column expression, uses isnull, and refers to cA in two joins and in the WHERE.

The common fix is to join brokaddm as adv on adv.branchid = cl.branchid and adv.branchcode = cl.branchcode. That mirrors how branchm is already matched to the client in case 80. I want a left outer join, not an inner one. A client with no adviser record must still be listed, just with null adviser fields; an inner join would silently drop such clients. I also considered stripping the adv columns from these selects. But callers and grids probably read advbranchcode and branchname by name, and other cases already expose them, so supplying the join keeps the result shape consistent.

For the local faults, I drop the trailing comma in case 30 and add the missing comma in 31/33/36. In 31/33/36 I put the adv join directly after clientdetail and move the WHERE after the branchm join, so the clause order is legal. The tcMainstring that already follows the branchm join stays where it is. In 49 I make the filter " and cl.agentccode ='' ", and in 50 " and clcode ='' ". The empty-string branch for 51, 52, 55 and 58 stays empty, so only the numbered case gets the extra condition. In case 80 I move the FROM after the dependants expression, change every cA to cl, and replace isnull with NVL. isnull is probably not a function the target database accepts, while NVL matches its dialect.

The union case that builds from clientm with Ind375m, qualifim and CLTCHAIN gets the adv join on its first half. Its second select after " union " also pulls adv columns, and I still need to check that it has a join for adv too. Otherwise the union will fail there. Cases 57, 69-style (branchid 'SF') and the two unlabelled clientdetail cases get the same join added, in 57 directly after clientm cl and in the others after their unit join.

One edge case is the join keys. If cl.branchid or cl.branchcode is null, the left join yields null adviser fields, which is the behaviour I want. If brokaddm can hold more than one row per branchid/branchcode pair, rows would multiply. That depends on the table's keys and is worth a look. Case 80 orders by cl.DEPENDANTS, while the select also defines a dependants alias alongside cl.*; the ordering uses the table-qualified name, so I keep it as is.

A test should call selection 30 with an ordering of applstatgrpcode, applstat, clientcode and expect BRANCHNAME of "Adviser one" for the client with an adviser and null for the one without. That proves the join is an outer join and the column comes from adv. It should also run selection 49 against data with no matching clients and assert zero rows and gcErrormessage "LOADED 0". That shows the "and" fix produces a valid query rather than an error.